The service details panel in the discovery controls labels updater hosts wrongly. The "TwoFourSeven" text appears when the updater's host type is Updater, not when it is TwoFourSeven, so administrators misread which kind of updater host a service runs on. Only a TwoFourSeven host should get that label, and every other host type should show as unknown. The file should also build cleanly, without stray imports or member declarations that clash.

In the property getter that picks the host type resource, the code reads UpdaterInfo.HostType and compares it with HostType.Updater, then assigns Resources.TwoFourSeven. The comparison and the label do not match, so the wrong hosts get the TwoFourSeven text and real TwoFourSeven hosts fall through to the unknown label. I want to compare against HostType.TwoFourSeven so the specific label follows the value it names, and any other value, including ones added to HostType later, keeps falling through to unknown. The comment above the check says the Updater host type has the specific label, which now reads oddly against the new check; I should look at whether to reword it. A test should set UpdaterInfo.HostType to TwoFourSeven and expect the TwoFourSeven text, then set it to Updater and another value and expect the unknown text. It should also cover a null UpdaterInfo if the getter can run without one.

The nested details class also declares public fields MaintenanceWindow and UpdaterInfo. The getter still uses UpdaterInfo, so that member is probably declared again elsewhere in this type, most likely as a property, and the duplicate fields clash with it. A property grid ignores fields anyway. I am dropping both fields and still need to check that every assignment to them resolves to the remaining members. The usings for Mivotor.Controls.Grid, GridExtensions, LogicUtil, DataAccess and HelpManager look unused here, so I am removing them. The build will confirm that nothing still depends on them.